The host's screen report (the shown buttons and titles, the marked answer, and the question window with its height, position and text) can only be written straight to the console. A test cannot get that report back to compare it. We want the report available as a value that tests can check, while the interactive console run keeps printing exactly what it prints today.

Today Show builds the "Shown:" line from the active Button and Title objects, marking one with a * when its OTSprite frameIndex is 1. It writes that line to the console. If Window_question exists, it writes a second line with the window sprite's size.y, position.y and the text sprite's text. Because it only prints, a test would have to capture stdout and separate these lines from the other things that land there, such as the AdMob log lines. The new tests also count those AdMob lines from the same captured output, so mixing the two would be fragile.

I'll make it a public Screen method that returns the report, with the window part joined by "\n" and returned early when there is no question window. Main then prints Screen() at start and after each frame, so console output stays the same. Tests can then compare the exact string, for example "Shown: ..." followed by "\nWindow 800 high at y -50: " plus the begin text. They can also check that a starred answer appears after a first tap and disappears after the second.